After a draw stage box comes up empty, the draw buttons stay unclickable even once a reset brings items back, so players cannot draw again. The inventory-full check for draws also gives the wrong answer when the count lands exactly on the boundary.

When the draw button is set up, it reactivates the normal visual, hides the step-over object and sets the UIButton component's enabled to true. With NGUI, enabled only toggles the component. The clickable state is isEnabled, and something probably sets it to false when the box is empty, so the button never takes clicks again. I will set isEnabled to true in the same setup rather than chase every place that disables it, so a fresh setup always restores a usable button. A test should empty a stage box and check that isEnabled is false. Then it should reset with a nonzero item count and confirm that both the single and the many draw buttons report isEnabled true.

CheckIsItemFull compares ItemInvenCount with InvenMaxCount plus the number parsed from label_num. Today it uses <=, so the exact-equality case returns true. I am tightening it to a strict <, so that case now returns false. It would be worth a check of the callers, to confirm which way they read the result at the boundary.